A WFS query can crash with a null reference in two cases: when no cached data blocks come back for the request, or when a cached feature has no feature id. Such a query should return an empty or partial response instead of an exception.

In the query path, when the fallback condition is not met, the method still passes `data` to `BuildQueryResponseFromDataBlocks(query, data)` even if `data` is null. That method probably iterates over the blocks, so a null there throws. The simplest fix is to return `QueryResponse.Empty` right after the datasource fallback check when `data` is null. That keeps the existing path to `BuildQueryResponseFromDatasource` for the cases it already handles, and it spares every callee from guarding against null.

Inside the block loop, `added` is keyed by `feature.FeatureId`. A null key makes the dictionary indexer throw. I map null to `string.Empty`. The catch is that all id-less features then share one key and count as a single distinct id for the MaxFeatures stop, while each is still appended to the response. I accept that.

Tests should check two things: a null block result gives an empty response, and a feature with a null id is appended without an exception.